Several public identifiers in the basketball game code are misspelled: `mainActionStatedID` on `PlayerController`, `formatedName` on player stats, and things like `ShowQuaterWindow` and `PlayWInner`. Correct the spellings everywhere, tests included, so the code reads cleanly and is easier to search. Game behaviour must stay exactly the same.

`PlayerController` exposes a public field named `mainActionStatedID`. It holds the state a player falls back to, Control or AutoControl. `Initialize`, `Update`, `SetupControl` and `EndAction` read it, and so do the steal state, the tendency and rating analyzers, the game manager, and the match tests. The stray "d" is only a typo. I am renaming it to `mainActionStateID` and not adding a property alias, because an alias would keep the bad name around. The field is public and may be serialized, so any saved scene or prefab values tied to the old name probably need a look.

In the match tests, only the two references change: the reset loop that calls `ChangeActionState`, and the assertion that Player1's main state becomes AutoControl after Action3. Their expectations stay as they are. Any leftover references to the old name will stop the build, so a clean compile shows every use was caught. The existing tests passing with their expectations unchanged shows behaviour did not change.